The method that posts XML to the Bionexo web service creates a new HttpClient, request content and response on every call and never releases any of them. Under steady traffic this leaks sockets and buffers. Each call should clean up after itself once its response is read.

Right now the method builds a StringContent, creates a fresh HttpClient, posts, and reads the body into responseBody before checking the status. None of the three disposable objects is disposed. The HttpClient and the HttpResponseMessage hold the connection and the response stream. The StringContent holds the encoded request buffer. All of them stay alive until finalization.

A shared or factory-provided client would be the deeper fix. It would mean changing how the class is constructed and registered, which this fix is too narrow to justify. So I keep one client per call, as the existing comment describes. I turn the three locals into using declarations, which dispose them at the end of the try scope. The body is read into the outer responseBody first, so it stays usable afterwards, and an error message built after the status check can still include it. The comment should say the client is disposed along with its response. A test should confirm that an error response still carries the server body.